When several memories are requested while one is still displaying, the queued ones often show the wrong memory, because each waits and then plays whichever index was requested last. A memory with more than eight text sections also leaves the display stuck as running, so later memories never appear.

Today, when isRunning is true, the request path stores memoryIndex in the shared field mIndex and starts waitForPrevious. That coroutine then calls Continue(mIndex) once the previous memory finishes. If a second request comes in before then, it overwrites mIndex, and every pending coroutine reads the latest value. Earlier requests are lost and the last one is repeated. The fix is to pass the index into waitForPrevious as a parameter so each coroutine keeps its own copy, and to drop the field. The sibling memory display classes share the same mIndex pattern and need the same change.

The second bug is at the end of a section. isRunning is cleared only when Index equals currentList.Count - 1. masterText starts at most eight sections, so with nine or more entries that index is never reached and isRunning stays true forever. Comparing against Mathf.Min(currentList.Count, 8) - 1 gives the same result for lists of eight or fewer. Tests should check that two queued requests each display their own index, and that a list with more than eight entries still clears isRunning.